Several encrypt and decrypt flows misbehave. Files whose extension is in upper case keep it inside the generated name. Decrypted text is saved under the "TALBEZOFileEncrypted." prefix, so it looks like ciphertext. The document-encryption path writes output even when encryption produced nothing, and it leaves the intermediate file behind after success. A failure while checking the password reports whatever the previous result was, not a failure. Names should reflect what the file actually is, empty results should be reported as errors, and a failed password check should count as a wrong password.

All three places that build an output name follow the same steps. They strip the "TALBEZOFileEncrypted." and "TALBEZOFileDecrypted." markers, strip `documentoEncriptografar.extension.ToLower()`, and then wrap the rest as "TALBEZOFile….{0}.txt". The extension is only removed in its lower-case form. A file that carries the extension in its original casing, such as an upper-case ".JPG", keeps it and ends up as "TALBEZOFileEncrypted.photo.JPG.txt". I'll add a second removal of `extension` as stored, after the lower-case one, in all three name builders so they stay identical. A case-insensitive replace would be tidier, but chaining onto the existing style keeps the three sites uniform. This still only matches those two exact spellings. Replace also still hits every occurrence in the name, not just the suffix, and I'm not changing that here.

The text-decryption branch builds its name the same way but also uses the "TALBEZOFileEncrypted." prefix. Its own comment admits this. The result is plain text labelled as ciphertext. Feeding it back to the encrypt flow happens to work, because both markers are stripped. A user looking at the cache folder still can't tell the files apart, and the file could collide with an encrypted file of the same base name. I'll switch the format string to "TALBEZOFileDecrypted.{0}.txt", which is the prefix AES.DecryptFile uses, and update the comment.

The document-encryption method reads the file at `path` and runs `AES.Encrypt` over it. It then wraps the AES password through `Encriptador.Criptografar` and writes both. Unlike CriptografarArquivo, it never checks either result, so an empty cipher or an empty `cripto.textoCripto` still produces an output file. I'll add the same two guards. Each one calls `ErroCriptografarDocumento(documentoEncriptografar, string.Empty)` and returns, so the error path clears `resultFile` as it already does. On success, once `_saveFilePath` exists, I'll delete the intermediate file at `path` before pointing `resultFile` at the new file. I'm leaving the intermediate file alone on the error paths. I'd want to confirm what creates it, since it is probably a copy made only for this operation and not the user's own file.

In the password check, the catch blocks only log the message. Because the finally block always sends the result, an exception currently reports whatever `badPassword` held from the last call. That could be false, which would let the caller proceed as if the password matched. I'll set `badPassword = true` in both catch blocks, so any failure counts as a wrong password. The doc comment on ChecarSenha needs to say this instead of describing the carry-over.

This ties into the page that opens the popup. That page currently calls `PopAllAsync` right after subscribing to "Hi", so the popup closes as soon as it opens. The page's handler needs to close the popup once the answer arrives. This file still leaves closing to the caller, as its comment says. The key-container code elsewhere is also being corrected alongside, but nothing here depends on it.

Tests should pin down the following. Encrypting a file named with an upper-case extension gives a name without that extension. Decrypting text produces a "TALBEZOFileDecrypted." file. A forced empty AES result or an empty wrapped password triggers the error path and writes nothing. A successful document encryption removes the intermediate file and sets `resultFile` to the new path. An exception inside either password check sends true.